Reading tickets back from the database gives wrong results. The lookup by column values returns one more row than matched, and the history import keeps tickets whose piaozhong is 0 when it should skip them. Both should return exactly the stored, matching rows.

The query helper around QueryFullTable counts matching rows by starting `count` at 1 and incrementing once per `reader.Read()`. That gives one more than the number of rows. The count probably sizes the result array, which would explain why GetTecketByID returns a trailing empty row. Starting at 0 fixes it. In the two passes that count and then fill `index`, the filter checks `reader.GetOrdinal("piaozhong") != 0`. That is the column's position, not its value, so it is the same for every row: a row with piaozhong 0 is never skipped if the column isn't first, and every row is skipped if it is. Reading the value with `GetInt32` on that ordinal is the intended test.

Both passes must use the same condition, or the array size and the fill loop disagree. The test should insert a ticket with piaozhong 0 and assert that LiShiDaoRu excludes it. It should also compare the whole GetTecketByID result, not one cell, so that an extra row fails the test.